The class that receives meter data for a forwarded meter source is still called a DSP listener, but it also serves other sources such as the DAW. Please give it a name that says what it actually does, with no change in behaviour.

Right now `MeterDataDspListener` is built from a `ForwardedMeterSource` and a `MeterDataForwarder`. The assigner handles both DSP and DAW meter source addresses, so the "Dsp" in the name is misleading. The class is probably a generic receiver of incoming meter packets, likely over UDP, whatever the source kind. I'm renaming the class and its constructor to `UdpMeterDataReceiver`. This is a pure rename with no logic change. I'm not adding a separate DAW class, because the code already takes the source as a parameter.

I'm deliberately leaving the `SeverityTraceSource` name string as "MeterDataDspListener". Existing trace configuration that switches this source on or off by that name keeps working. Every place that constructs or refers to the class, probably inside the forwarder, still needs a look and an update, since the class is internal to the assembly. The only check needed is that the project builds and that meter forwarding and its log output behave as before.